The KS40ES page (K-40ES estimates) has no UI test that covers its Yes/No choice and its quarterly estimate inputs. We need a test showing three things. The choice is visible while the inputs it controls are hidden. Picking Yes reveals the inputs box. A quarter-1 estimate that is entered and saved comes back after leaving the page and reopening it. This protects a page whose layout controls what the user can reach.

The neighbouring tests in this suite follow one pattern. Each copies a sample return under a unique "UiTest" name, opens the window with Open or Program.CreateWindow, navigates with OpenNode or Node, finds controls by name with Find, and calls Settle or Application.DoEvents after actions. I can follow the same pattern for KS40ES using KSSAMPLE.xml and the window type NorsaVo.ZentaNex.DraneLio.OLTSTKS. The risk on these pages is the layout. If the option set rdoKs40esInd sits inside gbxInputs, the user can never reach it, because the box starts hidden. So the first assertion checks that the radio set is Visible before anything is chosen. Setting CheckedIndex to 0 should select Yes, and after Settle, gbxInputs should become Visible. That index-to-Yes mapping probably holds but still needs a look.

For persistence I type "300" into txtKsEstElrevanQuarter1 and click cmdSave through PerformClick. Then I navigate to KS40 and back to KS40ES, so the value is reloaded rather than left over in the control. The saved amount may come back formatted with decimals, so I strip ".00" before comparing. If it uses thousands separators or another format, that strip may need revisiting. Copying to a fresh return keeps this test from touching the shared sample, and disposing the form at the end matches the other tests.